When progress is reported from a background thread, the progress window's process label is set outside the UI thread, so the update can fail or show the wrong step. The bar and its label should update together on the UI thread, whichever thread reports progress.

Right now, when `access` is true, only `ProgressBar.Value` goes through `ProgressBar.Dispatcher.Invoke` at Background priority. The `ProcessLabel.Content` assignment sits after the if/else, so it always runs on the calling thread. When the caller is a worker thread, that touches a WPF control from the wrong thread. The lambda is also cast to `Func<double>` only because the assignment returns a value, which reads oddly.

I'll turn the delegate into an `Action` that sets both the bar and the label, and put the direct-path assignments in braces so each branch does both. I'm keeping the existing `Invoke` and its Background priority rather than moving to a fire-and-forget `BeginInvoke`, because the comment promises the caller waits until the UI thread applies the update. A test should call the method from a non-UI thread and check that the label and the bar both show the reported values with no cross-thread exception.